The batch client's template calls have no test. Nothing checks that a query template built from a document type's descriptor finds documents of that type. Nothing checks that a creation template comes back in the notation the caller asks for, or that an unknown type is reported rather than silently answered. The DRADEREX host relies on all three.

The test class already covers saving and versioning through `client`, with the `Save` and `Ok` helpers. `GetDocumentQueryTemplate` is not exercised at all, and `GetDocumentCreationTemplate` only as setup in the interactive client tests. I want one test that walks both. First it saves a document, asks for a query template for the "Letter" type, and checks that running it through `SearchDocumentIDsByXmlQuery` returns the saved id. I use `Assert.Contains`, not equality, because other tests in the collection may also save documents of that type.

Then it asks for the creation template with the boolean set to true and checks only that the result starts with `{"Fields"`. That is enough to pin the JSON notation without freezing the whole shape. Finally it asks for an unknown "Memo" type without unwrapping through `Ok`. It expects status "3" in element 2, which the tests here assume is the code for an unknown type. The index mirrors the "2" check in the interactive client tests.